Several screens do not behave as in the game when they run with the host's filled-in scene data. Empty lists (battle rewards, battle log, recovery items, item tabs, present box, combos) show no warning message. The battle's end phase does not show only the win or the loss. The special lesson result leaves before its animation plays. All PvP pre-live star buttons take taps, even beyond the stars held. The point-rate popup's toggles do not act as one choice. The area story-select popup has no node. These screens should behave as the game does, so the tests can check them.

The host fills blank serialized fields from tables keyed by field. Array sizes and plain values come from tables like the one with "MapButtons.buttons". A list names fields whose objects the code shows in its own time, like "BattleManager.battlePhaseList". The classes table says what a blank reference holds, and another table links references to existing parts. Several screens come out wrong because these tables have no line for them. ListManagerBase.warningMessageId stays at its default, so an empty list shows no proper message. The special lesson's SsAnimation has no EndFrame, so the result scene leaves too soon. The star buttons start interactable. The CpConsumeSelect toggles are not joined to its toggleGroup. AreaListPopupStorySelect.nodes has no size.

Most of this is more table lines. For the lists I give each manager its message ID: NoRewardWaring, NoBattleLogWarning, NoItemWarnning, NoPresentWarning (for both the present box and the interim one), and NoComboWarning. ItemListManager uses TabListManagerBase.warningMessageIdList, one entry per ItemCategory, so I fill it with five copies of NoItemWarnning. The special lesson animation gets EndFrame 150, which is 5 seconds. BattleEndPhase.ssBattleEndWin and ssBattleEndLose go into the shown-by-code list, so the phase shows only the one the battle ended with. The area popup gets one node, since the seed's areas each hold one story.

Two cases need code changes as well as table lines. The first is the toggles. Toggle.m_Group is a reference, so something gets built for it unless I say otherwise. I want toggles in no group by default, and only CpConsumeSelect's template toggle linked to CpConsumeSelect.toggleGroup. I make an empty class name in the classes table mean "leave the reference empty". The lookup then returns null for an empty name instead of asking game.GetType for "". A special case for toggles would be narrower, but the empty name is reusable and fits how the table is already read. The more specific link for CpConsumeSelect still has to win over this general line. I should check that the link table is consulted before the classes table for that field.

The second is the star buttons. hololliumButtons is an array, so its objects are named with an index, like "hololliumButtons[2]". find builds the key from the holder's class and the object's name, so an element's name never matches a line written for the whole array. I add a fallback: when the name ends in "]", it also tries the name cut at its '['. That lets one line, "PvpPreLiveHololliumPanel.hololliumButtons Selectable.m_Interactable", cover every element. The exact name is tried first, so a line for a single element still overrides. The fallback assumes any name ending in "]" also holds a '['. Element names are built that way, but I should confirm no other object name ends in a bracket.

I also update the comments above classes and find to describe the empty name and the per-element match. The tests elsewhere should cover these:
- the present box shows its NoPresentWarning text after the last present is taken;
- the battle end phase never shows ssBattleEndLose for a won battle;
- the special lesson result is still the scene 30 frames in;
- tapping a star button beyond those held does nothing;
- tapping the second toggle in the CP popup spends two CP instead of one.

The story test can then wait for the story player to close instead of stepping a fixed number of frames.